The collaboration screens fail to build because they check for an uploaded-audio source value that the audio source enum no longer defines. Uploaded-audio requests should again show the uploader's reciter name, or "Audio i ngarkuar" when none is given, without changing YouTube or reciter labels.

CollaborateController decides the reciter label in two places: a switch expression over v.AudioSource in the listing code and ResolveReciterNameAsync. Both test for AudioSourceType.UploadedAudio. The enum's member for user-uploaded audio or video now appears to be UserUpload, so those references point at a name that probably no longer exists and the project does not compile. The same stale names show up in VideoController and the compiled Review views. There they use UploadedAudio, Reciter, UploadedMedia and QuranCom where EveryAyah or UserUpload is expected. All of them have to move together.

I could add an alias member back to the enum. But two names for the same underlying value would make switches and stored integer values ambiguous, so I point the checks at UserUpload. Both branches keep their current fallback text. The YouTube branch and the default branch stay untouched. A test should check that an upload request with a reciter name shows that name, and that one without a name shows "Audio i ngarkuar".